The test suites each carry their own copy of the helper that waits for a modal window and acts on it, and the copies have drifted apart (different polling intervals, different matching). The wanted outcome is one shared helper that every test class uses, so modal handling behaves the same everywhere and is maintained in one place.

Right now StartMenuTests has a private OnModal that starts a 50 ms Timer. On each tick it scans Application.OpenForms for the first visible, modal form that a caller-supplied predicate accepts, stops the timer, and runs the action, which must close the form. DocumentTests has a generic OnModal(Of T) that does the same thing with a 100 ms interval and matches by type through OfType(Of T). The two copies are near duplicates and already differ in interval. I want to move the predicate-based version into the ProgramFixture module as a public OnModal. It is the more general shape, so the typed variant can become a one-line wrapper that passes TypeOf f Is T and casts in the action.

StartMenuTests then calls the module's OnModal. That should be a plain unqualified call, but I need to check it resolves without ambiguity. DocumentTests keeps its private generic OnModal, so its call has to qualify the name as ProgramFixture.OnModal. Otherwise it would bind back to itself. As a result, DocumentTests' modal polling moves from 100 ms to 50 ms. That should be harmless, but the document tests that rely on it need a rerun. The rule that the action must close the window still applies. The timer stops before the action runs, so it fires at most once per call. No new test is needed: the existing start-menu and document tests that answer dialogs are the check.